The MFT-based file registration has several faults. Each run adds another console trace listener, so output repeats more often the longer the app runs. In parallel mode the shared counters are bumped from many workers without coordination, so progress and the fetch limit are only approximate. The extension filter is treated as a raw, unanchored pattern: "jpg" also matches "a.jpgx" or "x.jpg.bak", and special characters in the box break it. Files larger than about 2 GB get a wrapped size and are skipped. All four should behave correctly.

Right now the MFT read path calls Trace.Listeners.Add with a new TextWriterTraceListener on Console.Out every time it runs, and nothing ever takes one away. Because Trace.Listeners is process-wide, a second run adds a second listener and each trace line is written twice. I want only one, so I will give the listener the name "mft" and remove any listener with that name before adding it. That is simpler than keeping a static flag, and it also covers the first run, where removing a name that is not there does nothing.

In the Parallel.ForEach body, count and prog_count are shared by every worker and go up with plain ++. The code's own comment calls progress and the limit check approximate. I will switch both to Interlocked.Increment, which makes the increments exact. The later reads, such as `count > int1`, still are not tied to the increment, so a few nodes can still get past the limit check at the same moment. That is acceptable for a limit; the counts themselves stop losing updates. count and prog_count are probably fields on this class, so passing them with ref should compile, but I still need to check how they are declared.

The extension filter builds "\\." + textBox7.Text and uses that as the regex. Because nothing anchors it, "jpg" matches anywhere after a dot, and user text like "c++" becomes regex syntax. I will run the text through Regex.Escape and add "$" so it must match the end of the name. I am keeping the check as a regex, not switching to EndsWith, because an empty box has to keep its current behaviour of accepting any name with a dot. So when the box is empty the pattern stays as "\\." alone, with no anchor. Both the parallel loop and the sequential loop use this test, so both need the same edit.

The file size is cast with (int)node.Size into an int, so sizes past int.MaxValue wrap, and the comment says those files are then skipped. I will make int1_size a long in both loops. The code that reads int1_size further down, where the size filter and skip happen, needs a look to confirm it compiles with a long and that any comparison bound or database column takes 64-bit values.

Tests should cover these cases. Extension "jpg" accepts "a.jpg" and "A.JPG" but rejects "a.jpgx" and "x.jpg.bak". An extension containing regex characters is matched literally. An empty box accepts "readme.txt" and rejects "README". A file above 2 GB is kept with its correct size. Two runs in a row produce each trace line once. A parallel run ends with count equal to the number of nodes processed.